The paged list query for storage transfer details fails whenever a caller passes an empty sort. The empty string becomes "Order By  )" inside the Row_Number window, and SQL Server rejects that. Paged calls with no sort should return rows in a stable default order.

Today the paged query builds an inner "Select Top nPageIndex*nPageSize" that numbers rows with Row_Number() Over ( Order By strSort ). strSort is concatenated straight in. An empty or whitespace sort therefore leaves the window clause without an expression, and the whole statement fails. The existing comment says paged callers must always supply a sort, but the unpaged list tolerates an empty sort, so callers can reasonably expect the same here.

Some sibling DAL classes fix this by falling back to GetOrderSQL. For Inv_StorageTransferDetail, GetOrderSQL is empty, so that fallback would still leave Over ( ) with no ordering. I'll fall back to Inv_StorageTransferDetail.SysID instead. It is already selected, so paging stays deterministic. The check should use strSort.Trim() so whitespace counts as empty. A test should build the paged query with "" and with "   " and check that the SQL orders by SysID. It should also check that a non-empty sort is still passed through unchanged.